The byte-reading method on our data reader rejects valid calls and mishandles edge cases. A nonzero buffer offset at or past `length` throws even when the buffer has room. A null buffer, the standard way to ask for a field's total size, does not return that size. An offset past the data can return a negative count. It should behave like the usual ADO.NET reader contract.

Right now the `bufferOffset` check compares the offset against `length` and not against the buffer. A call such as offset 2 with length 2 throws even when the buffer is big enough. That is wrong: `length` is how many bytes to copy, not a limit on where in the buffer they go. There is also no handling for a null `buffer`. Callers commonly pass null to learn the field's size, and here that probably falls into `Array.Copy` with a null destination. Finally, `dataLength` is `Math.Min(bytes.Length - fieldOffset, length)`, so a `fieldOffset` past the end returns zero or a negative number.

I'll validate `bufferOffset` against `buffer.Length`, and only when a buffer is supplied. When `buffer` is null, I return `bytes.Length` right after the cast. I clamp `dataLength` at zero with `Math.Max`. This does not check that the offset plus the copy count fits in the buffer, so `Array.Copy` can still throw there. Tests should cover the following. Offset 2 with length 2 into a larger buffer succeeds. A null buffer returns the full byte length. An offset past the data returns 0. An offset above `buffer.Length` still throws.